When two loggers are created for different log folders in one process, only the first one's settings take effect. Every later logger's lines end up in the first logger's folder, capped by the first logger's size limit. This happens in both the SDK writer and the older common logging writer. Each logger should write to its own folder with its own size limit, independent of any other logger in the process. Callers that use separate folders per component need their logs kept apart.

Today SDKWriter keeps syncObject, m_LogWriteThread, m_JobQueue and m_Writer as static fields. The doc comment already admits the consequence: the first instance starts the thread, and later instances reuse it, so the loop runs with that instance's folder, m_MaxSize and m_Stop. A second writer's lines go into the shared queue and are drained by the first instance's loop into the first instance's file. That is why a logger pointed at another folder never writes there. The common logging writer has the same design with s_LogWriteThread, syncObject and s_JobQueue.

The smallest fix is to make those fields instance fields, so each writer owns its thread, queue, lock and StreamWriter. One alternative would be to keep a single thread and have it route jobs by folder, keeping a map of writers. That adds bookkeeping, and the per-writer stop flag and size limit already live on the instance. A thread per writer is simple and matches how the fields are already used. The existing "start the thread if it's null" check then runs once per instance. Dispose's m_Stop and its Pulse on syncObject now only affect that writer, which is the correct behaviour. The comments that describe the shared thread need rewording, and the common writer's "static members" region gets renamed. The s_ prefixes stay, even though they are now misleading.

Two instances pointed at the same folder would now have two threads appending to the same files. That deserves a look, but it is not the case being fixed here. The test should create a BaseLogger and a LibLogger each for two folders and write distinct messages. It should then wait for each message to appear in its own folder and confirm that the second message never shows up in the first folder.